The serial-port probing and reply-parsing code in the date/time sync form uses names that say nothing about what they hold. The list of probed ports is called "lists", the two receive buffers are "readBuffer" and "readBuffer2", and the parsed XML elements are "Cmd" and "st". One case label also carries a stray numeric comment. Anyone reading the frame-parsing logic has to work out from context which buffer is the header and which is the body. The names should be made descriptive, and behaviour should stay exactly the same, so the code is easier to maintain.

The form keeps a field list of every SerialPort it opens while looking for the camera. Before each new probe it walks that list backwards, closes any open port and removes it. Then it opens each listed port, sends the firmware-version request and adds the port to the list. The field is named "lists", which is plural of a container type and says nothing about its contents. I want it to read as the set of ports opened by the last probe, so "probedPorts" fits. All of its uses in this file are the cleanup loop and the Add after a successful open. I still need to check the rest of the file for other references before renaming, because a missed one would not compile.

In the data-received handler, the first read fills an 8-byte buffer. It loops on serialPort.Read until 8 bytes arrive or a read returns zero. The code then takes a little-endian length from bytes 0 to 3, subtracts 8, and checks bytes 4 to 7 against the fixed marker C0 69 A5 5A. A second buffer of that computed size is filled the same way and decoded as UTF-8 XML. The names "readBuffer" and "readBuffer2" hide that the first buffer is the frame header and the second is the body. The comments already describe a header and a body, so "headerBuffer" and "bodyBuffer" match the vocabulary that is already there.

After parsing, the code takes the first "Cmd" and "String" descendants. The local "Cmd" has the same capitalisation as the XML tag and reads like a type, and "st" is opaque. Renaming them to "cmdElement" and "stringElement" makes clear that these are XElement values and not the strings themselves. The switch still does int.Parse on the Cmd value. For GET_DATE_TIME it still splits the String value on a single space. For GET_FW_VERSION it still records the responding port as curSerialPort. The "//3006" comment on the SET_TIME case duplicates a constant value that belongs in the constant's definition, and it can go out of date, so I drop it.

I considered a broader cleanup while I am here, such as extracting the header parse into a helper or fixing Console.WriteLine printing the byte array's type name instead of its contents. I am keeping this strictly to renames. A pure rename is easy to review and carries no risk to the framing logic. Behaviour changes should be reviewed on their own.

There are no edge cases to weigh beyond making sure no identifier is missed. The lambdas passed to BeginInvoke capture "date", "time" and "version", not the renamed locals, so they are unaffected. The rename must not collide with any existing member; "probedPorts", "headerBuffer", "bodyBuffer", "cmdElement" and "stringElement" all still need a quick search. Nothing outside this file should reference the private "lists" field, but a search confirms that.

Testing needs to confirm that behaviour is unchanged. With a device or a loopback that sends a frame with a valid marker and a 40 00 00 00 length, the body should be read as 56 bytes. Feeding the GET_FW_VERSION reply should still set the firmware label and curSerialPort, and a GET_DATE_TIME reply should still fill the date and time boxes. Re-probing twice should still close the earlier ports without an "already open" error.